The method that reads the meter reply and fills the form is hard to follow. Every record it looks for is matched by a pair of byte arrays with names like DIB4, DIB5, DIBIN13 and VIBIN9, which say nothing about which reading they select or which array is the pattern and which the mask. The error-code checkboxes are also set with redundant conditional expressions. I'd like this section to read clearly, so each pair says which value it matches. Nothing the user sees may change: the same records fill the same fields with the same text.

Right now the method sends SND_UD and then REQ_UD2, and loops over the records in the reply. For each record it builds a fixed pair of byte arrays and passes them to mbus.CheckDibVib with offset 0. On a match it writes GetValue and GetUnit, or a formatted number, into a text box. Thirty-three local arrays are declared up front with names such as DIBIN, DIBRES, DIB4 through DIB30, DIBIN1, DIB, VIBIN8 and DIBIN11 through DIBIN14. The numbers don't follow the records in any order. Some names, like DIBMASK, hint at a role and most don't. DIB1 is reused as the second array for both temperature records. The only way to learn what a pair is for is to read the text box it fills.

The second array in each pair holds values like 0xF0, 0xF8 and 0xFC where the first holds real DIF/VIF bytes. So it is probably a bit mask over the pattern, and the comment already says the two have the same length. I'll name each pair after the field it fills: heatingEnergyPattern and heatingEnergyMask, coolingEnergy, tariff1, tariff2, volume, pulseIn1, pulseIn2, dateTime, workingTime, errorFreeTime, errorDateTime, errorCode, tempDiff, flow and power. I'll also change the comment from "a second array" to "a mask". I'm inferring the mask role from the values and the comment, so I still need to look at CheckDibVib's parameter order to be sure the second argument really is the mask before I fix those names.

The two temperature records already share one mask array. I'll keep that sharing as temperatureMask and give them separate temperature1Pattern and temperature2Pattern. Splitting it into two masks would add a variable for no reason. The values stay 0xFF, 0xFC, and each array is still reassigned right before its use, as now.

I could go further and replace the whole chain with a table of pattern, mask and target control, since the blocks look alike. I won't. The blocks don't all do the same thing. The date records take GetValue with no unit. Working time scales the raw count by the low two VIF bits into hours. Error-free time divides by 3600. The error-code record fills two text boxes and thirty checkboxes from the bits of mbus.data. A table would need callbacks for half the entries, and it would also put more at risk than a rename does. Moving the declarations inside the loop has the same problem, so I'm leaving them at the top, still initialised to null.

The checkbox lines each end in "? true : false" after an expression that is already a bool. I'll drop the conditional and keep the same byte index and bit for each checkbox, from data[0] bit 0x01 for checkBoxP_1 through data[3] bit 0x20 for checkBoxP_30. Every pattern and mask byte has to stay exactly as it is, and so does the order of the checks. Several records can match one pattern, and the last match wins the text box. No other file refers to these locals, so nothing outside the method needs to change.

A test should show the behaviour is unchanged. Given fixed replies, the fields get the same text. A working time of 7200 seconds should still show "2.00 h" and 5400 seconds "1.50 h". An error-code record with known bytes should tick exactly the matching checkboxes. Both temperature records should still land in their own pair of boxes, even with a shared mask. A failed send should still never reach REQ_UD2.